When the CSV reading step fails partway, for example on a malformed row, a missing file or an I/O error, the extraction hangs forever and never reports the error. Reading failures should end the run and surface as an error result, not leave the tool stuck.

The producer task opens a StreamReader and CsvReader on csvFilePath, loops through the rows and adds each chunk to the inputChunks BlockingCollection. Only after all of that does it call inputChunks.CompleteAdding(). If anything in the using blocks throws, such as the file open, a parse error or the dr.Read() loop, the exception skips the CompleteAdding call. According to the comment I am adding, the consumer drains the collection with a ToList, and that call blocks until adding is marked complete. So a read error leaves the consumer waiting forever and the faulted task's exception is never seen.

The fix is to wrap the whole reading body in try/finally so CompleteAdding always runs, whether the body finishes or throws. I won't catch the exception here. It should still fault the task, so the awaited, unwrapped work can report HasError. A test should feed a file that throws mid-read and check that the method returns with an error instead of hanging.